Under Mono, the mold editor grids break when someone uses them by hand. A member typed into the new row of an entity's member grid, or of a data contract's member grid, gets lost, blanked or throws once the row is committed. The type drop-down opens with no list. Check boxes such as a member's primary key or a default method's Generate flag do not show the stored value, and a click on them may not be saved. Users should be able to add rows, pick types and tick boxes, and have the model keep what the grid shows.

Today the editor controls bind their grids to a DataTable. The members, data contract and parameter grids clear DataSource, fill the table and rebind it. TypeCol is bound to _typesDt through DisplayMember and ValueMember. The check box columns hold the text "true" and "false". The tests copy this: they write "true" straight into a cell's Value, and they add a member by calling Rows.Add on the grid's bound DataTable. That only works because the grid has a table behind it, so the tests never take the path a user takes, and that path is the one that fails under Mono.

Mono's DataGridView mishandles the new row of a bound table. It hides the last row, adds blank rows, and throws when the new row is committed. It also opens no list over a bound combo column, and its check box cells only show booleans. So the fix in the controls is to fill the grids and the TypeCol items unbound from the tables. In DefaultMethodsControl the Generate column becomes typeof(bool) and is compared against "False". The member grids write true and false instead of strings, the new row is skipped, and IsNullable is checked only when the cell is empty, because Mono raises CellValueChanged for the new row and again for every boolean written. Keeping the binding and working around each symptom does not hold up, because the trouble sits in the bound new-row handling itself.

For the tests, I need to drive the grid as a user would, not through its DataSource. Once the grid is unbound, casting grid.DataSource to DataTable no longer works anyway, and the System.Data using goes away with that cast. I'll add an AddRow helper. It makes the new row's cell current, calls BeginEdit, sets the EditingControl text, marks the cell dirty, calls EndEdit, then moves the current cell to row 0 so the new row is committed. I'll also add a Click helper. It makes a check box cell current, calls BeginEdit, flips EditingCellFormattedValue through IDataGridViewEditingCell, sets EditingCellValueChanged and calls EndEdit. That goes through the same commit path a mouse click takes.

The entity test clicks IsPrimaryKeyCol on row 0 and still expects "CustomerID System.String True False". It then adds "Phone" through the new row and selects Order and then customer again. After that it checks that the non-new rows' IsPrimaryKeyCol FormattedValues are true, false, false. This proves two things: the added member survived a reload from the model, and the check boxes show real booleans. Once the row is added, editing its comment should still describe it as "Phone string False True Work phone". That also covers the empty-IsNullable default on a committed new row.

The data contract control needs the same care. I keep the control in a variable, add "Phone" through its grid, and assert that contract.DataMembers[2].Name is "Phone". For default methods, I keep the control and the GetAll method. I assert that row 0's GenerateCol FormattedValue is true, then click it and expect the stored Generate to be "False". That pins the new boolean comparison in the save path.

One edge case: row indexes depend on the new row sitting last, which is why AddRow looks up NewRowIndex rather than using a fixed number. The IsNewRow filter keeps the blank row out of the checkbox assertion. The parameter grid also changed, to Convert.ToString on its cells. It probably deserves the same new-row test later, but the present tests cover it only through the type edit.